The upcoming and confirmed event shapes each declare their own copies of ConfirmAttendance, IsAdditional and SelectingEventCutOff, so the two can drift apart. Those attendance fields should live once, in what both event types share. The file also carries using directives and XML doc comments that the rest of the guest portal is dropping. It should be tidied the same way, and the JSON both shapes produce must stay as it is.

Right now EventContentDto holds the common event content. UpcomingEventDto adds ConfirmAttendance, IsAdditional, SelectingEventCutOff and EventLimit. ConfirmedEventDto repeats those same three fields and adds IsOrderPlaced. I move the three shared properties into EventContentDto, leaving EventLimit only on the upcoming type and IsOrderPlaced only on the confirmed one. Keeping the names and types the same means both derived DTOs still serialize those fields as before. One side effect: anything that uses EventContentDto directly now carries the attendance fields too. That probably doesn't matter, but I still need to check where the base class is used.

I'm also dropping the using System and System.Collections.Generic lines, as the neighbouring files do, so Guid, DateTime and List rely on implicit usings. I need to confirm that setting is on for this project before I trust the build. The XML summaries go, and a short line comment stays on UpcomingEventDto. A test should serialize both DTOs and check that each still has ConfirmAttendance, IsAdditional and SelectingEventCutOff. It should also check that EventLimit appears only on the upcoming shape and IsOrderPlaced only on the confirmed one, and that the pages reading these fields still bind to them.